The level info "Deck" panel builds its deck slot template by hand, in its own code, separately from how the collection builds its deck slot. The two can drift apart. The level info deck slots should come from the same deck slot template the collection uses, so both stay consistent.

Right now DeckView takes the "DeckSlot" child of the holder and wires it up itself. It adds a ViewDeckItem, sets mainSprite from the "Card" atlas sprite, adds a BoxCollider as bCollider, puts an IconTextFieldController on "Price", and fills placeholders on both. That slot then becomes deck.ViewCardItemPref. This duplicates the setup the collection does for the same kind of slot, so any fix to one copy is easy to miss in the other.

I'll drop the inline setup and assign ViewCardItemPref from the shared DeckSlot(holder) builder the collection probably already uses. The deck GameObject, its EqualizationStruct, and the TowerDeck and MagicDeck UIGrids stay as they are. I still need to check that DeckSlot reads the same "DeckSlot" child under the holder and sets up the same fields: sprite, collider, price and placeholders. I also need to make sure it isn't run twice on one holder, because that would add duplicate components. A test should confirm that the level info deck prefab has a ViewDeckItem with mainSprite, bCollider and price set, just like the collection's slot.